The form tests for partners (SociosNegocio) and for articles already cover create, modify and search, but nothing checks attachments. A user can open a record in modify mode, attach a file, and open it again from the attachments list. If the stored body is wrong, or the file written back out differs from the one attached, no test notices. I want both tests to attach a small text file to the record they just modified. They should then check that reopening it gives the same text, and that the attachments table holds the file body for that record's reference number.

Right now the partner test creates a socio, renames it, saves with BtGuardar and checks NOMBRES in Terceros. It then moves to the search tab. The article test follows the same pattern with DESCRIPCION1 in ARTICULOS. Neither one exercises the attachment flow. That flow lives on the form behind BtAdjuntarAceptar and the DGhistAnexos grid, and it writes rows into TERCEROS_ADJUNTOS and ARTICULOS_ADJUNTOS keyed by NUMERO_REF_ART. A regression in how the file is read, encoded or written back would go unnoticed.

Both forms appear to share the same attachment machinery, so I'll write one static helper in this test class and call it from each test. The form normally gets the chosen file from a file dialog. I can't drive a modal dialog from the test, so I'll set the fields the dialog would fill directly with Ayuda.Asignar: filePath, fileName, directory and extension. Then I click BtAdjuntarAceptar through Ayuda.Responder so any message boxes are answered, and assert there are no errors. The field names match what I believe the form uses, but this needs a look when writing it, because a wrong name would only fail at run time.

The accept button sits on a tab page that may not be selected. So I'll add a small helper that walks up the parents of a control, selects every TabPage it finds inside a TabControl, and then pumps events. That brings the button into view the way a user clicking through tabs would.

To reopen the file I'll find the last row in DGhistAnexos whose "nombre" cell equals the attached file's name. The file name comes from a unique prefix, so it shouldn't clash with earlier runs, but picking the last match guards against duplicates anyway. I make that row's cell current and invoke DGhistAnexos_CellDoubleClick by reflection with a null event args. The handler writes the file under dirDescargas, so I create that directory first. After writing, the form hands the file to the system's default opener. On a test machine with no association that step throws a Win32Exception, which reflection wraps in a TargetInvocationException. I'll catch only that pairing, so any other failure still surfaces. Then I read back the file named by the form's Directorio_arch field and return its text. Reading the form's own output path is better than guessing where it saved.

Both tests must click BtModificar after the save to put the record back into modify mode before attaching. The file lives in a temp subdirectory, and System.IO needs importing.

The assertions pin down two things. First, the reopened text equals what was written ("contrato del socio" for the partner, "ficha tecnica" for the article). Second, CUERPO in the matching attachments table, for that record's reference, equals the Base64 of the UTF-8 bytes of that text. That pins the storage format too, not just the round trip. If the form ever changes its encoding, the test will show it rather than silently pass on a symmetric change.